When a saved business correction fails to finish writing to disk (a full disk, for example), opening the business room for a year such as /Business?scYear=2026 shows the records page with the message "A saved business correction needs attention before these records can be shown." plus the error. The page's "Back to the business room" link probably does not return the user to the year they came from. Once the disk problem is fixed, following that link should open the 2026 room, showing Schedule C 2026, so the user is not moved to a different year.

In BusinessModel, the catch that handles IsRecordCorrectionError sets RecordWorkspace to true and builds RecordError from the fixed sentence plus ex.Message, then returns RecoveryPageOrGate(). It never sets ScheduleCYear, even though the request carried scYear. The workspace's "Back to the business room" link is probably built from ScheduleCYear, so on this error path the link likely falls back to whatever the property holds by default and not the year the user asked for. The normal path probably sets the year further on, past the point where the exception is thrown.

My fix is to set ScheduleCYear to scYear ?? 2026 inside that catch, next to RecordWorkspace, with a short comment saying it is there for the link back. I could instead have the view read scYear from the query string. I would rather keep the model property as the one source the page uses for its year, so the recovery view keeps reading it as it does now. When no scYear is passed, the fallback is 2026. That matches the test year, but whether it matches the room's usual default still needs a look. RecordError and the return stay the same.

The test should reproduce the real flow. It adds a 2026 asset through the SaveAsset form. It then opens the asset's correction form from the records list and fills in a new cost and a reason. Next it makes DataService.BusinessCorrectionCheckpoint throw an IOException "The disk is full." and posts the correction. A GET of ?scYear=2026 must show the attention message with that text. The test then pulls out the back link's href and clears the checkpoint fault. Following the link must give status 200 and a body containing "Schedule C 2026". Clearing the fault before following the link matters, because otherwise the room would just show the gate again.